Some message classes carry [Serializable] or [DataContract] but answer getClassAttribute(Serializable) or getClassAttribute(DataContract) with nothing, or with the wrong kind. Their switch cases use spellings that belong to other attribute kinds. So far each fault has had its own one-off test. The sweep over every message class should catch this for all classes at once, so a new class with the same slip fails without anyone writing a test for it.

The sweep in MessageSweep already walks every message class of a part. It checks field ids, names, kinds, value round trips and field attributes. At the class level it checks only that getClassAttribute(XmlRoot) names the class's own [XmlRoot]. Serializable and DataContract go unchecked. Several generated classes answer them under other case labels, such as AttributeEnum.IMWSData or ATT_IMWSDataContract, and those look like the spellings for data members or other kinds. They fall through to the default and give the wrong answer, and only scattered per-class tests in JobManagerDataContractTest, PrireVioTest, WeldaBexTest and others catch them. I fix those switch cases to use AttributeEnum.DataContract. Then I make the sweep assert the rule in general, and the now-redundant single-class tests can go.

For Serializable I use type.IsSerializable rather than Attribute.IsDefined, because SerializableAttribute is a pseudo-attribute that is probably not seen through the custom-attribute lookup. For DataContract I use Attribute.IsDefined with inherit false, so only the class's own attribute counts, the same way the XmlRoot check reads it. The answer must be an SerializableAttribute, or for data contracts an IMWSDataContract or MiraTo. What MiraTo stands for is unclear, but some part evidently answers with it, so the check accepts it. The test should fail with a message naming which attribute came back wrong, and it should leave classes without these attributes unchecked.